The logging settings' log-folder buttons fail silently: if a folder cannot be picked or opened, the error is swallowed and the user sees nothing. The Developer › Logging menu entry should open the same logging settings dialog and report these failures, with Cancel still undoing everything.

Today the choose, use-default and open buttons in OnLoggingSettingsClick are inline delegates. The choose delegate builds a FolderPicker and calls InitWithParent, the one-line helper in this partial that passes the picker and WindowHandle to InitializeWithWindow.Initialize. The open delegate catches every exception and drops it. I'm moving the folder handling into one small object that takes the owner window, chosenDirectory, directoryBox and useDefault. It keeps them in step and reports a folder that cannot be chosen or opened. That object probably ties its own picker to the owner's window, which leaves InitWithParent with no callers. Its doc comment also refers to "the closure form in MainWindow.13", which I can't place. So I'm deleting the helper and the WinRT.Interop using, and cutting this file's header down to the stacking-position helper.

I still need to search for other callers of InitWithParent. I also need to confirm WindowHandle is reachable from the new object. OnMenuDeveloperLogging should call OnLoggingSettingsClick, and its summary should describe a dialog that is saved as a whole, not switches that save as they toggle. Tests should pin down four things. A cancelled pick leaves the current choice alone. "Use default" restores DalvidexStorage.LogsDirectory and disables itself. A folder that cannot be opened produces a visible report. Cancel applies nothing to settings.